In the camera's stereo (3D) view setup, each eye branch, for both the skybox view and the normal view, copies the orientation matrix into a throwaway local just to read its Right vector. This adds clutter and repeats the same pattern four times. Please tidy the eye-offset code so it reads more directly, with no change to the computed view matrices or stereo behaviour.

The view calculation picks an eye offset when Is3D is set. In the skybox path the left eye gets the negated Orientation.Right and the right eye gets the positive one, both scaled by EyeHalfDistance / FocusDistance. In the normal path the left eye gets Orientation.Right times EyeHalfDistance and the right eye gets Orientation.Right times -EyeHalfDistance. Every branch first declares a local Matrix o set to this.Orientation and then uses only o.Right. The local adds nothing. The rest of the method already reads this.Orientation.Backward and this.Orientation.Up inline when it builds the CreateLookAt call, so reading Right inline matches that style.

I could hoist one shared local above both paths. But these eye selections sit inside separate branches, and inlining each one keeps the change small. If Orientation is a computed property, inlining may evaluate it again, which is probably cheap. That still needs a look. The signs and scale factors have to stay exactly as they are, including the opposite sign conventions between the skybox path and the normal path. A test should compare the view matrices for Left, Right and no-3D selections, on both paths, before and after the edit.